When the origin location's fiscal residence is an empty string rather than missing, building the EDI Carta Porte origin fails or marks a residence as present. Blank residence should be treated like an absent one, so the origin is produced with no fiscal residence written.

Right now the origin block sets S_ResidenciaFiscal by running [Enum].Parse against Cat_Pais whenever UbicacionOrigen.ResidenciaFiscal IsNot Nothing. S_ResidenciaFiscalSpecified follows the same test. An empty string passes that test, so Enum.Parse gets "" and probably throws. Even if it didn't, the Specified flag would be set to 1 for a value that means nothing. The comment there says only the Specified flag decides whether the residence is written, and that the 0 placeholder is never written by itself. So the two expressions must agree on what counts as "no residence".

I'll switch both conditions to Not String.IsNullOrEmpty. That treats null and "" alike and keeps the value and the flag in step. I considered catching the parse exception, but that would also hide real unknown country codes. Whitespace-only strings still reach Enum.Parse. I'll leave that unless it turns up in the data. Tests should check that null and "" each give Specified as false with no exception, and that a valid code such as a Cat_Pais member parses with Specified true. Destination locations probably have the same check and need a look too.